When a data set is loaded, the progress bar drops back toward zero during the grid-fill step. It does not continue from where the earlier step left it, so progress visibly goes backwards partway through a load.

Separately, with only one lane of data, the grid cells are filled from several threads at once. This can leave the grid inconsistent or make it throw intermittently, because the grid belongs to the form.

The bar should move forward smoothly for the whole load. The single-lane grid should fill reliably every time, with the same values it shows now.

The fill routine takes a `pbEnd` target and sets `pbCount` to half of what remains between the bar's current value and `pbEnd`. Inside each of the three row loops (two-lane row creation, two-lane processing, and single-lane processing), it sets `progressBar1.Value` to `i / totalRows * pbCount`. That value is an offset from zero, not from the bar's position when the routine was entered. So the first iteration snaps the bar back to roughly zero, and the bar then only climbs to about `pbCount`. The caller had already advanced it, so the user sees the bar jump backwards.

The fix is to record `progressBar1.Value` once, before any loop runs, and add that starting point to each computed offset. Every loop then moves the bar from where the caller left it toward start plus `pbCount`. That stays under `pbEnd`, because `pbCount` is half the remaining gap and `i` never reaches `totalRows`. I capture the start once rather than rereading `Value` inside the loops; rereading would compound the offset on every iteration. The `pbEnd != 0` guard stays as it is, so callers that pass zero still skip updating the bar.

In the single-lane branch, the cells are written inside `Parallel.For`. `dataGridView1` is a WinForms control, and writing its cells from worker threads is not supported. I replace it with a plain `for` over the same range and keep the body the same, so the same cells get the same values. The grid is filled in one pass anyway, so I don't expect this to cost much. The comment above `Rows.Add(totalRows)` mentions a parallel fill, so it needs rewording. I should also check whether the two-lane branch or other files use `Parallel` against controls. If nothing else here needs the `System.Threading.Tasks` import after this, it could probably go.

To test, load a single-lane file and a two-lane file. Check that the progress bar value never decreases during the load, and that it stays under `pbEnd` while this routine runs. The single-lane grid should match, cell for cell, what the routine wrote before, including rows where the left or right lane index is negative. A load that passes `pbEnd` of zero should leave the bar untouched.